On phones, the back key does nothing in the game, so players cannot reach a quit window. The back key should open a window to quit, and a second press should close it. In the world, that window should also offer going back to the role list or to the login. Separately, a pause held too long should close the session, while coming back in time keeps it.

Today the main frame's Update ticks BelraVexRoot and the game but never reads the back key. OnApplicationPause only records AppPaused and handles local notifications, so the session does not react to how long the app stays in the background. The quit window class exists but is empty. I give it quit, reselect-role and back-to-login buttons, and hide the last two outside the in-game client state. Update then watches Escape, which is the phone's back key in Unity. If the window is showing, the key closes it; otherwise it opens it. The check is guarded on the UI manager existing, because early in startup it may be null.

For the pause I reuse UEPauseInfo rather than writing a new timer. I create it lazily, call BeginPause when the app pauses, and call Release when it resumes and in OnDestroy, so no polling thread outlives the frame. Release ends the thread by setting the state, so the Abort calls can go from UEPauseInfo. The loop should also exit once a newer BeginPause has replaced its thread, so two quick pauses cannot leave two threads running. Tests should cover several things. The back key leads to the role list and to the login. At the login the window offers only quitting. A resume in time keeps the session, and a pause held past 300s closes it.